Two import paths have no test behind them: turning a tree OBJ model into coloured meshes at a chosen spot, and loading a project's point file. Both run inside AutoCAD, so a regression only shows up when someone opens a drawing and the tree lands in the wrong place, the trunk gets the wrong colour, or points go missing. I want drawing-level tests to fix the expected results. For the tree: one mesh per material, sitting at the base point, with a fallback colour when a texture can't be read. For points: header and short lines skipped, mixed separators accepted, georeferencing offsets applied.

ArvoreObj.GerarDxf already reads an OBJ and its MTL and writes a DXF. EntityFactory.InserirDxf brings that DXF into the drawing on a given layer. EntityFactory.CriarPontosProjeto reads a text file of coordinates. The tests in this class only reach the GeoJSON factory and the other factories before it. These three can break quietly: the mesh can be placed wrong, materials can merge, or the parser can choke on a header. So I am adding two tests that follow the existing pattern: open a drawing with AbrirDesenho, write fixtures into _pasta, and read back model space inside a transaction.

For the tree I build the smallest model that still has meaning, with Y up. The trunk is one quad from 0 to 1 with texture coordinates on its faces and uses material Bark_1. The crown is one triangle from 1 to 2 with no texture coordinates and uses Leaves. The quad should be split into two triangles, so the info string should start with "3 faces, 2 cores". The bark texture path uses a backslash, Texture\casca.png, and the file is never written. Neither is folha.png. That forces the fallback path, and lets me assert the exact reserve brown, 104,80,58, on one of the meshes. I don't assert the leaf colour, because I'm not sure what its fallback is.

I call GerarDxf with 2, 100, 200, 5. Reading the signature, the 2 is probably a scale and the rest a base point. The model is 2 units tall, so the Z values should run from 5 to 9. The X midpoint should sit on 100, since the model is symmetric about its own X=0. I check the midpoint instead of each vertex, so the test doesn't depend on how the mesh is triangulated. I also need two SubDMesh entities, one per material, all on GEOM_ARVORE. Y goes unchecked, because the Y-up to Z-up rotation may mirror the OBJ's Z and the model is flat in that axis anyway.

For the points file I mix the cases on purpose. It has a text header "x y z", a line separated by spaces, one separated by semicolons, and a trailing "1 2" with only two fields. The function should return 2. Both DBPoints should land on GEOM_NUVEM_PONTOS. With OffsetX 480000 and OffsetY 6670000 in the GeorefTransform, the second point should come out at 3, 4, 11.

One weak spot: I index pontos[1] and assume model space comes back in insertion order. That holds in practice for a fresh drawing, but it is worth remembering if the test ever gets flaky. No production code needs to change. These tests only pin down behaviour that already exists.